The naming in CommonDialogControl does not match the class. Its drag-and-drop handlers are still called OpenFileControl_DragEnter and OpenFileControl_Drop, as if they belonged to the file-open control, even though they live in the shared base class. Several locals have cryptic one- or two-letter names such as g, my, f and xs. The folder control has the same kind of drift: its Unloaded handler is named after a dialog instead of the control. I want these names to say what they are, so the shared base reads clearly to anyone maintaining or extending it. Behaviour must not change at all.

CommonDialogControl is a base class. In its constructor it sets AllowDrop, then wires DragEnter and Drop to private handlers whose names start with OpenFileControl_. That prefix is misleading: a reader expects these to be in a derived file-open control, not in the shared base. The Drop handler accepts only DataFormats.FileDrop data. It takes the first path when the array is non-null and non-empty, and otherwise leaves Path unchanged. Elsewhere, the locals are unclear: g for the CommandBinding added to the parent window, my and f for the cast DependencyObject in OnCommandChanged and OnPathChanged, and xs for the dropped file array.

The fix is a pure rename. The handlers become CommonDialogControl_DragEnter and CommonDialogControl_Drop, following the usual ClassName_EventName convention for the class that actually owns them. The locals become binding, control and files. I considered renaming the handlers after the events alone, but the ClassName_Event pattern is what the codebase already uses, so I keep it. I'm not touching the logic. The first-file choice, the null and length guard, and the command binding that calls Browse all stay exactly as they are.

The handlers are private and attached only in this constructor, so renaming them needs just the two subscription lines updated along with the declarations. It's still worth searching the project for any other reference to the old names, in XAML or elsewhere, before I trust that. In OpenFolderControl, the handler OpenFolderDialog_Unloaded gets the same treatment. It becomes OpenFolderControl_Unloaded, with both its subscription in the constructor and its declaration updated. Keeping the handler name tied to the control rather than to the dialog it owns avoids mixing up the control with its dlg field.

Since nothing observable should change, the existing behaviour is what a test should hold steady. Dropping several files sets Path to the first one. Dropping an empty array, or data that isn't a file drop, leaves Path alone. DragEnter still sets the Copy effect for file drops and the no-drop effect otherwise. Changing Command or Path still reaches the virtual OnCommandChanged and OnPathChanged hooks with the old and new values. Executing the command from the parent window still invokes Browse. A clean build is the main check that no stale reference to the old handler names remains.